The batch edit actions no longer build cleanly against the current logging and status types. They also report the end of a run inconsistently: one action finishes with Complete, another with Closed. Every action should report a finished run with the same success state so that status consumers can rely on it.

This action imports ElriFen.SharePoint.Logging. It uses ProcessStatus unqualified and, once its loop ends, sets status.WriteStatus to ProcessStatus.Complete, even when every item failed. A sibling action in the same namespace ends with ProcessStatus.Closed instead. With two different end states, whatever polls the OperationStatus probably has to know which action ran. The logging types now seem to come from ElriFen.ListTransfer.Logging, so I am switching that import.

I am adding a using alias that binds ProcessStatus to ElriFen.ListManagement.Core.Status.ProcessStatus. I prefer that to qualifying every use, because it settles which ProcessStatus is meant, since another imported namespace may well expose the same name, and the call sites stay short. Both actions then end with ProcessStatus.Succeed. The important edge case is the all-failed run. It still ends as Succeed, so per-item failures must surface some other way, and I need to check how. A test should run the action with every item failing and assert that WriteStatus is Core.Status.ProcessStatus.Succeed.